Our UI tests keep repeating the same pattern. To wait for a screen to take input, they run frames until the topmost screen of a type exists and its state is Active. To inspect a running match, they pull the private gameLogic field off GameplayScreen through reflection. Every test file repeats this boilerplate, and each copy gets written a little differently. The options test even reads the screen before waiting for it. I want the test harness to offer these as shared helpers, so the tests read as intent and the reflection lives in one place.

In this match test file, each transition into the quick match lobby, the gameplay screen and the pause menu is written as RunUntil with a lambda. The lambda calls harness.Top<T>() twice: once for a null check and once to compare ScreenState with ScreenState.Active. The period loop first waits for PeriodPauseScreen to be non-null with a 5000-frame limit. It then waits on Top<PeriodPauseScreen>().ScreenState alone. The setup helper finishes by getting a FieldInfo for "gameLogic" with NonPublic | Instance flags and casting the value to GamePlayLogic. That is why the file needs System.Reflection. The same code sits in the local two-player test, the network test and the options test, and ToMainMenu in the harness does it as well.

I'll add three harness methods. IsActive<T> does the null-and-Active check. WaitForActive<T> takes an optional frame limit with a default of 2000, runs until IsActive<T>, and returns Top<T>(). MatchLogic holds the reflection read. I prefer a generic wait over a RunUntil overload that takes a predicate. Every call site checks the same thing, and returning the screen lets callers such as the lobby input test drop a second Top call. The network test steps its own loop instead of calling RunUntil, so it needs IsActive by itself. MatchLogic still depends on the private field name, but now one place breaks if it is renamed. Exposing the field on GameplayScreen would change production code just for tests, so I'll leave it private for now.

In this file, the period-pause wait keeps its separate non-null wait with the 5000 limit, and only the Active wait switches over. The "using System.Reflection" line goes away here and in the local two-player and network test files. The harness gains using directives for the GameLogic and GameScreens namespaces. Behaviour should stay the same except for call sites that passed no limit: they now run with the default of 2000, which is probably RunUntil's own default but still needs a check. The existing tests should keep passing unchanged. They should still assert that the match logic type is LocalTwoPlayerLogic for pad play and OnlineTwoPlayerLogic for the network game.